Template previews show the wrong conditional block. A print preview strips the print-only bookmark and keeps the mail-only text, and mail previews do the reverse. This is backwards from the real runs, so a preview does not match what doctors actually receive. The fix should make each preview match the output of its run.

At present the preview code sets bookmarkToRemove to "NurFuerDruck" when outputMode is PreviewOutputMode.Postdruck and to "NurFuerMail" otherwise. The comment above it even says this is the reverse of the print run, which always removes "NurFuerMail". So a print preview shows the "[NurFuerMail]" block and hides the "[NurFuerDruck]" block, which is the opposite of the printed letter. The cause is simply that the two branches of the ternary are swapped. The fix is to exchange them: Postdruck removes "NurFuerMail" and mail removes "NurFuerDruck". I also want to reword the comment to say that each preview mirrors its run. I am assuming the KIM mail strips the print-only bookmark, and I should confirm that before relying on it.

For tests, a preview PDF built from a template that holds both bookmarked blocks should keep only "Nur im Postdruck" in print mode, and only the mail text in mail mode. It should also still merge the sample doctor's name. The QuadeNo and listPdf handling stays as it is.